In the level 70 swipe handler, the locals holding the hook and plate components are named `info70` and `plate70`. These names hide what each one holds and do not match each other. They should read clearly as the hook info and the plate info. This is a readability cleanup only, with no change in behavior.

`SwipeObject` looks up a `Level70HookInfo` and a `Level70PlateInfo` on the swiped object. When the hook component is present and the swipe is Down, LeftDown or RightDown, it calls `f_SwipeMoveObject` on it. The plate branch checks Up, LeftUp and RightUp. The names `info70` and `plate70` mix up the type and the level number. "info" says nothing about the hook, and the two names don't follow one pattern. I'm renaming them to `hookInfo` and `plateInfo`, which match their component types. This is part of a wider naming cleanup in which other misleading names are also being fixed, such as `weight` becoming `distance` and `singInfo` becoming `signInfo`.

The rename is purely local. Both names are declared and used only inside this method, so nothing outside it needs to change. I still need to rename the `plate70` uses in the plate branch's body, which falls after the part I'm looking at. The direction checks, null checks and calls stay exactly as they are. No test should change result. The existing swipe behavior for hook and plate just needs to keep passing, and the build will show whether any stale reference is left.